The row type in the flat solar-plant layout can hold the module axis lines but not the front and back edge lines of the row's modules. The newer generic flat layout needs them. They must also survive copying a row, so copied rows keep the same geometry.

A row currently keeps a private axisCoords array of Line3, plus stand coordinates and sill lines. Its copy constructor clones standCoords when they are non-null, then copies sillLines element by element. Nothing on a row records the front and back edges of its modules. The newer generic flat layout wants to store those edges on the row and read them back, so I am adding an internal Line3[] property with a plain get and set. A backing field with a hand-written getter, like StandCoords, is not needed because no lazy computation is involved.

In the copy constructor I clone the source's edge array with a null-conditional, so a row that never had edges set copies as null. Clone gives a shallow copy of the array: the Line3 references are shared. The existing standCoords copy is also a shallow array clone, but those are probably value elements. I still need to check whether Line3 is a reference type that gets mutated in place. A test should copy a row with edges and one without, then check that the copies are separate arrays with equal contents and that null is kept.